Across the Dorlalix.P5.Interop.Ms COM interop interfaces, several methods are marked restricted with a bare number, such as TypeLibFunc(1), and interfaces are marked with raw type-library flag numbers. Readers have to know the COM flag values to see that these members are hidden (for example ResetCache, IdentifyC and EvaluateSeries in this interface) or that an interface is dual and dispatchable. The numeric style also varies between files: 1, (short) 0x1, (short) 1, 0x1040 and 4160. Please express these attributes with the named flags, so intent is clear and consistent everywhere, without changing what any interface means to COM.

In this interface three members carry the attribute TypeLibFunc(1): ResetCache with DispId 0x6b, IdentifyC with DispId 0xca, and EvaluateSeries with DispId 0x146. The attribute sits beside MethodImpl and DispId in whatever order those happen to appear. The value 1 is the restricted bit for a type-library function, which tells COM-aware tools and scripting clients to hide the member. The code works, but nothing in the source says "restricted", so a reader has to look up the flag table to learn why these calls are different from Identify or SetAttributeExpression beside them.

The same issue shows up all over the namespace, and it comes in more than one spelling. One interface with the same members writes (short) 0x1. Another writes (short) 1 on the Id and IsCycleFolder accessors, and a fourth file writes (short)1 on GetEnumerator. The type-level attributes are worse. TypeLibType((short) 0x1040) and TypeLibType(4160) are the same value in hex and in decimal. That value is the dispatchable flag combined with the dual flag, and neither form shows it.

The fix I want is to use the constructor overloads that take TypeLibFuncFlags and TypeLibTypeFlags. TypeLibFunc(TypeLibFuncFlags.FRestricted) stores the same value as TypeLibFunc(1). For types, TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual gives 0x1000 | 0x40, which is 0x1040, or 4160. The stored metadata therefore stays the same and COM callers see no difference. I considered keeping the numbers and adding a comment beside each one, but comments drift out of date. The enum overloads already exist in System.Runtime.InteropServices, which these files already use. I also want to leave attribute order and the unrelated MarshalAs and DispId details alone, so each edit stays a pure substitution.

The edge cases are all about getting the mapping right. Every restricted literal is exactly 1 and maps to FRestricted alone; I must not merge in any other flag. Accessor-level attributes, such as those on the Id getter and setter, need the same treatment as method-level ones. For types, I will only rewrite values that equal 0x1040. Any other value I find elsewhere still needs its own check before I turn it into named flags. The C# compiler will pick the enum overload once the argument is an enum member. A bare int literal and a short cast both bind to the short overload, and both still store the same flags value.

Many files have to change together: this interface, its sibling with the same members, IMsParametrizedDimensions, IMsCalculationChainIterator, IMsCalculationChainMetaModel, IMsModelList, and probably more that I still need to search for. I plan to search the whole namespace for TypeLibFunc( and TypeLibType( followed by a digit or a short cast, so that no stray numeric form is left behind.

A test should check the metadata, not the behaviour. Using reflection, it would read TypeLibFuncAttribute.Value on ResetCache, IdentifyC and EvaluateSeries and confirm each equals TypeLibFuncFlags.FRestricted. It would also read TypeLibTypeAttribute.Value on IMsCalculationChainIterator and IMsModelList and confirm it equals FDispatchable | FDual. Comparing those values against the numbers 1 and 0x1040 would confirm that nothing changed for COM.